The spatial filter for feature queries writes the envelope corners and the SRID into the SQL text as formatted literals. Each new map extent then yields different SQL text, and the coordinates pass through a text round trip instead of reaching PostgreSQL as numbers. The bounding-box filter should instead send these values as typed command parameters. Query results must stay the same, and a missing envelope, empty envelope or missing spatial reference must still mean no spatial filter at all.

Today `GetBoundingQuery` builds `geom && ST_MakeEnvelope(...)` with `string.Format`, using `_ciUS` and the round-trip "R" format for the four doubles and writing `SpatialReference.FactoryCode` in as the last argument. That keeps the decimal separator correct, but the numbers still become text inside the statement. Every pan or zoom produces new SQL text, so the server can't reuse a plan. Unusual doubles probably don't come out as text PostgreSQL accepts as a number. It is also one place in this query path that puts values into SQL instead of binding them.

My plan is to give the method the `NpgsqlCommand` it contributes to. It will add five `NpgsqlParameter`s, for xmin, ymin, xmax, ymax and srid, and return the same predicate with their names in place of the literals. Doubles then bind as float8 and the factory code as an integer, which fits `ST_MakeEnvelope`. Once no numbers are formatted, the culture argument is no longer needed here. I'll build names through the existing `ParameterName` helper so they match the convention elsewhere. I still need to check whether it makes names unique, in case another part of the same command uses similar names. The guard stays as it is: with a null feature class, a null spatial reference, or a null or empty envelope, the method returns null and adds no parameters.

The caller that builds the feature query has to pass `cmd`, and any other callers need the same change. Tests should check that the command text has placeholders and no coordinate literals. They should check that the parameter values equal the envelope corners and factory code exactly, that the no-envelope cases leave the parameter collection unchanged, and that results match the old behaviour under a non-US current culture.